Undoing commands always goes to the default server connection, even though each Undo receives a context handle. If several backend contexts are open, an undo can hit the wrong server's last action. Undo should act on the connection for the context it was given.

In this file, both the async undo and the synchronous Undo(int contextHandle) call CurrentServer.Instance() with no argument and then UndoLastCommand(GetActionID()). The contextHandle parameter is received but never used. After the server call, only _node.Parent is refreshed, and only if it is not null. The undo therefore always targets whatever Instance() returns by default, probably the first context. In one sibling command the default is even written out as Instance(0). I want to pass contextHandle through, the same way I am doing in the Execute and Undo methods of the other command classes. I am not adding a fallback to the default when the handle looks odd, because that would hide the mix-up again.

The async path captures contextHandle inside Task.Run. That is fine, since it is a value parameter. The refresh behaviour stays as it is. The other command files and the remaining callers of the parameterless Instance() still need a check. A test should undo with a non-zero handle and confirm that UndoLastCommand reaches that context's server and not context 0.